Importing UDI product data from the Excel workbook stores several fields wrongly. The maximum reuse count is always overwritten with the single-use flag. "Needs sterilisation before use" is never saved as yes. The identifier-carrier codes are worked out but never written to the record. On the package information sheet, a product with several packaging levels ends up with only its last package row. Each import should keep the real reuse count, with blanks stored as empty. It should map "是" to sterilisation required, save the carrier codes, and keep every package row for a product, while re-importing still replaces that product's rows rather than duplicating them.

The product loop rewrites each DataRow before inserting it. Several of those rewrites are wrong. 最大重复使用次数 is set from dr["是否标记为一次性使用"], which the line before has already turned into 1 or 0. Its null check can never fail because ToString() does not return null, so the column always gets the single-use flag and the real count is lost. 使用前是否需要进行灭菌 is compared with "设备", which is plainly copied from the 产品类别 line. Since the sheet holds yes/no values, it is probably always 0. I'll compare it with "是", like the other yes/no columns.

For the reuse count I'll read the column's own value. When the cell is empty I'll store DBNull.Value rather than an empty string, which probably makes the database store NULL instead of rejecting or coercing "". The conditional needs a cast to object because one branch is a string and the other is DBNull. For 标识载体, the loop fills an array v with codes such as "4" but never writes it back, so the original text goes into the insert. I'll join v with commas and put the result back into dr["标识载体"] before the delete and insert. Whether a comma-joined list is what readers of that column expect still needs a look.

The package sheet has a structural bug. For every row of dataTable1, the code finds the parent DI through 主键编号, runs "delete from udi_download_di_devicepackage where di=@di", then inserts. A product with three packaging levels has three rows, and each delete wipes the row inserted just before it, so only the last survives. The delete is there so a re-import replaces data instead of duplicating it, and that has to stay. An obvious choice would be a separate first pass over dataTable1 that collects the distinct DIs and deletes them, followed by the inserts. Keeping a HashSet<string> of DIs already cleared in this import and deleting only the first time one appears does the same thing inside the existing loop, with no second pass and no second Select. That needs using System.Collections.Generic.

There are edge cases. When no parent row matches, st stays at its initial value, probably an empty string. The set then deletes that key once and lets later unmatched rows insert alongside each other, which differs from before, where each one wiped the last. The set lives only for one import call, so a later import clears the DI again, which is the behaviour I want.

A test should import a workbook in which one product has several package rows, check that all of them are stored, then import it again and check the count is unchanged. It should also check that a blank reuse count becomes NULL and a numeric one is kept. A "是" in the sterilisation column must give 1, and 标识载体 must hold the mapped codes and not the source text.